When the opening-parameter command throws an exception, it is silently swallowed and Revit is told the command succeeded. Failures should instead be reported as failed, so that users and the host can tell that nothing was applied. A pick with nothing valid and a missing opening should still count as success.

Right now both the outer execute path and PromptToChangeOpeningParameters wrap their work in empty catch blocks. In the outer method, exeResult keeps whatever value it had before the throw, probably Succeeded, and that value is returned after the catch. In PromptToChangeOpeningParameters, the catch falls through past the finally and reaches the final return Result.Succeeded. The comments even admit that swallowed exceptions come back as Succeeded. So a crash in the middle of editing a frame's opening looks the same to Revit as a clean run.

I'll set exeResult to Result.Failed in the outer catch and return Result.Failed directly from the inner catch. The finally block that closes the dialog when IsShown is true still runs. I'll drop the exception part from both comments. I'm not adding logging or rethrowing here, to keep the scope small. A test should show that an exception yields Failed, while cancelling the pick or a missing opening still yields Succeeded.